Shape recognition never becomes available with the main program's coloured pens: black, red, blue and green. Only the tool palette's pen, pencil, brush and calligraphy tools allow it today. Users drawing with the coloured pens should be able to have their strokes recognized as shapes, just as with the palette tools.

The property that decides whether a tool can recognize shapes checks m_toolType against a short list: GuiCommandType.Pen, Pencil, Brush and Calligraphy. These are the tool palette's tools. The main program draws with its own coloured pens, PenBlack, PenRed, PenBlue and PenGreen, and none of them is in that list. So selecting any of them makes recognition unavailable. The fix is to widen the same check to include those four types. I will also add a comment that separates the main program's pens from the palette's tools, since "Pen" alone is ambiguous.

The shape-recognition command's UpdateState also changes. It stops gating Enabled on IsShapeRecognitionAllowed and depends only on m_canCreateRecognizer. Turning recognition on under a tool that doesn't allow it is expected to switch to the black pen in OnCheckedChanged. That depends on PenBlack reporting as allowed, and it still needs a look there. A test should assert that each coloured pen and each palette tool reports allowed, and that other tools do not.